In the routing table panel, dropping onto an empty area of the list, or dropping something other than a discovered device, should leave the table untouched. Today such a drop is not guarded against. Separately, the in-place cell editor sits slightly too high, so it does not cover the cell being edited.

In the drop handler I look up the row under the drop point with GetItemAt and cast the dragged data with GetData(typeof(DescoveryDeviceListItem)). Either one can come back null. A drop below the last row gives no item, and dragged text is not a device. Both values are then used to fill the name and serial columns. I return early if either is null. That is simpler than checking each field, and it keeps the existing row exactly as it was. The test should check both cases: dropping a plain string onto a row, and dropping a device near the list's top-left corner. After each drop, row 2 should still hold what the earlier valid drop put there.

For the editor, marginLeft already adds borderWidth, but marginTop does not. As a result the editor lands one border width above the cell. Adding borderWidth to marginTop makes the vertical offset match the horizontal one.